The form builder no longer compiles against the current shared client library. That library has renamed how a parsed JSON element exposes its child entries, and it has moved the logging entry points. This builder still uses the old names when it reads layout entries and when it reports a build failure.

The form should build from the same layout JSON as before, with the same results: the same controls, names, child lists, group view and skipping rules. A failure should still be logged and reported as false. The only difference is that the code must work with the library's current API.

InitForm walks the layout entries. It parses each entry's string value so that its children can be read, then switches on the entry's ControlType key. Dashboards and dashboard panels read Name. Fields read DataField and Name, then copy any ControlProperties keys that the layout also supplies, and the one named by DirectlySetPropertyName is also set through reflection. Child trees and child cards first check for ChildObject. Groups read Name, GroupView and Header, and only the group named RootGroupName is built. All of these lookups go through the element's Children dictionary, either through its indexer or through ContainsKey, and some also read .Value. The catch block logs through Logger.Log, calls ResetButtonStates and returns false.

The library these controls build against now exposes an element's child collection as Elements instead of Children, and its client logging goes through ClientLogExtensions. Every Children access in this method therefore fails to compile, and so does the Logger.Log call in the catch. Nothing about the layout format or the building rules needs to change. This is about keeping up with the API.

I could add a small Children extension or wrapper that forwards to Elements and keep the call sites untouched. I would rather rename the call sites directly. A shim would hide the drift from the library, every other control would have to agree on it, and the related controls that move alongside this one also move to Elements and the ClientLogExtensions methods. Replacing Logger.Log with ClientLogExtensions.Log keeps the same argument order: exception, message, the true flag, this, LogLevel.Error and nameof(InitForm). The logged content should therefore be unchanged.

The edge cases depend on Elements keeping the behaviour of Children, and that is worth checking in the library. The catch block's comment says a missing key in a form entry is logged and reported as false. That works only if the Elements indexer still throws on an absent key, for example when Name or Header is missing. The guarded paths depend on ContainsKey still existing with the same meaning. Those paths are the optional ControlProperties keys and a missing ChildObject, which must still be skipped silently. GroupView is passed through Convert.ToInt64 on .Value, so Value must still carry the raw number. Otherwise 0, 1 and 2 would no longer map to Group, GroupBox and Tabs. Controls created before a failure still stay on the form, because nothing here removes them.

The same library update affects several other files, and they move with this one. The detail-view handlers switch from Logger.Debug and Logger.Exception to LogDebug and LogException. The control that reads the Enabled and Name children switches to Elements. The text field control replaces getFieldType() with the Type property and DataManipulated with Changed. Its mail check moves from an eFieldType.MAIL comparison to ControlType == eControlType.EMail. That last one is a change in meaning rather than a plain rename, so I want to confirm that fields previously typed as mail carry that control type now. I also still need to search the rest of the project for leftover uses of Children, Logger and getFieldType.

A test should build a form from a small layout and check the results. The layout should include a field with a supplied ControlProperties key and an unknown extra key, a child list with a missing ChildObject, a non-root group, and a root group with GroupView 2. The test should confirm the controls and names created, that the unknown key and the child list are skipped, and that the root group is built as Tabs. A second test should remove Name from a field entry and check that InitForm returns false and that the error is logged.